Players who change phones have no way to move their account to the new device from inside the game. The options screen offers only a support-mail link. Players should be able to type the recovery code of their old account on the options screen and get that account back on this device. If the server rejects the code, they should be told plainly that it is invalid. The screen should also close with the Escape/back key, the way other dialogs do.

Today OptionsDialog is a BaseDialog whose only behaviour is SendMail, which opens a prefilled support mail. NetworkManager already has RecoverAccount, which I can run as a coroutine, and it raises OnRecoverLogin with a string. The comment I'm writing treats that string as three-valued: null means no connection was made, empty means the server refused the code, and non-empty means it was accepted. On acceptance, the app restarts into the recovered account, probably handled elsewhere. NetworkManager itself reports a failed connection, so the dialog only reacts to the empty case and shows a translated "invalid code" message through BasicDialog.AppendSequence. Reacting to null as well would give the player two messages.

The dialog needs an InputField for the code, wired in the UIPrefabs/OptionsDialog prefab to a Recover button that calls OnRecoverPressed. I trim the text before sending, because pasted codes often carry stray whitespace. I subscribe in Start and keep the NetworkManager reference so that OnDestroy can unsubscribe, guarding against null in case Start never ran. Otherwise a destroyed dialog could still receive the event. I override CanCloseFromEscKey to return true. The test should type a valid code on a second device and check that the account is moved. A bad code should show "That recovery code is not valid."